The MFA contracts let a client check the status of an MFA request, but there is no request model for answering one. Clients need typed contracts to approve a pending MFA request, naming the approving device, and to deny one with an optional reason.

This contracts file already holds the MFA request models, ending with MfaRequestStatusResponse, which carries details such as TenantId. A caller can see that a request is pending, but it has no typed payload for acting on it. Approve and deny are the two natural answers. I'll model them as two small classes, not one class with an action enum. Each action then carries only the fields that fit it: an optional DeviceId on approval, so the server can record which device said yes, and an optional Reason on denial. Both require RequestId and default it to string.Empty. This matches the non-null string convention used in the neighbouring contracts, such as RegisterDeviceRequest.UserId.

The classes follow the plain style of the existing classes in this file: XML doc comments and no serialization attributes. That keeps them consistent with whatever serializer already handles MfaRequestStatusResponse. The client methods and endpoints that send these payloads probably need adding or a look elsewhere. A test should pin down the defaults: RequestId is empty and never null, while DeviceId and Reason stay null when not set. It should also check that both types round-trip through the client's serializer with the expected property names.